The test for a deposit whose item claims to be longer than the bytes that follow has to build its own request batch by hand, because the shared deposit helper only sends well-formed items. Let the helper send a mismatched declared item length too, so that malformed-item tests reuse the same framing and cannot drift from it.

Host.Deposit builds a request, wraps it in a batch of one and hands the item bytes to ZPackage.Write as a whole array. That write probably puts the length first and then the bytes, so the declared length always matches. The server-rule test for "Invalid item data." needs a request that declares 4 bytes but carries none. It therefore copies the whole framing: the guid, two ZDOIDs, the integers 1, 1, -1, -1, amount, then 4 written as the length. That copy has to stay in step with the helper by hand.

I'll give Deposit an optional itemLength. The helper writes that value, or item.Length when it is null, and then writes each byte on its own. For normal calls the bytes on the wire should stay the same, assuming the array write is just a length followed by the bytes. That still needs a quick check. A nullable parameter with a null default leaves every existing caller untouched. The test then becomes a single call with an empty array and itemLength: 4. It should still see exactly one "0 Invalid item data." reply and no .refused file, which shows the server rejects a declared length larger than the bytes actually present.